Two things break network-module login. After a disconnect, configuring the module that is still selected fails because nothing answers. Also, calling Config from inside the "module found" callback, as the aging windows do, never gets the module's address. Both paths need to return the address again.

Config looks up the device, resets event_Config, sends "CONFIG,id" and then waits for the CFG reply. There are two problems. First, disconnecting calls Stop, which closes the UDP socket and leaves udp null, so a later Config sends on nothing. Search_Dev already reopens the socket when it is null. Config should do the same before it resets the event: if udp is null, call Start. Second, the receive loop calls CallBack_ZLAN_ID directly on the receive thread. If the handler calls Config, that thread blocks waiting for a CFG reply that only it could read, so the call always times out.

I will queue the callback onto the thread pool and capture id and name first, so the receive thread keeps reading and can set event_Config. The catch is that the callback no longer runs in order on the receive thread, so handlers must not assume that. The tests should cover both cases: Config after Stop returns the stub's 127.0.0.1, and Config called inside the callback returns that same address.